The generated wrapper classes do not agree on which entity interface they use. The Core wrappers, such as the licensee-module-attribute, licensee-module and home-labor-level wrappers, are typed against the entity and wrapper interfaces in the Util.Data namespace. The Calendar wrappers are typed against a copy in Model.Core. As a result, one record cannot pass cleanly between wrappers from different modules, and lookup slots can miss related records. Every wrapper should use one shared entity abstraction at the model root, Calrenix.Model, so that any record works with any wrapper.

This wrapper is a thin typed view over one record. It implements `Calrenix.Util.Data.IEntityWrapper` and keeps a `Calrenix.Util.Data.IEntity` by reference. It takes that entity in its constructor and returns the same instance from its `IEntity` property. Each lookup getter (created-by, updated-by, owner and licensee) reads a LookUpValue slot. It first checks for the concrete wrapper type (`CoUserWrapper` or `CoLicenseeWrapper`) and returns it as is. If the slot holds a `Calrenix.Util.Data.IEntity` instead, it wraps that in a new wrapper. Anything else gives null. The `SetCreatedByLookup`, `SetUpdatedByLookup`, `SetOwnerIdLookup` and `SetLicenseeIdLookup` overloads take a raw entity and wrap it before delegating to the wrapper-typed setter.

The problem is that the project has two entity interfaces with the same role. The Calendar wrappers use `Calrenix.Model.Core.IEntity` and `Calrenix.Model.Core.IEntityWrapper`, while the Core wrappers use the Util.Data pair. Interfaces with the same shape are still different types. A Calendar-side record is probably not accepted by the `CoUserWrapper` constructor without a cast. Worse, the `is` check in a lookup getter fails quietly when the slot holds an entity that implements only the other interface. The getter then returns null, so the lookup looks empty instead of raising an error. That silent null is the part I care most about.

I want one interface and no bridge between two of them. Having one interface extend the other, or adding adapters, would keep both identities alive, and every `is` check would still depend on which one a record happens to implement. Keeping the Util.Data pair and moving Calendar onto it would put a model abstraction in a utility namespace that both modules would then have to reach into. The model root, `Calrenix.Model`, sits above both `Core` and `Calendar`, so I put the interfaces there. In this file that means retyping the base interface, the `_entity` field, the constructor, the `IEntity` property, the four type checks and casts in the lookup getters, and the four raw-entity setter overloads. I keep full qualification because the file qualifies every name this way.

The order of the checks inside each getter stays the same: wrapper type first, then entity, then null. That matters if a wrapper type ever implements the entity interface itself. In that case the first branch still wins and no double wrapping happens. A null slot still falls through to null. The remaining risk is any entity class that still implements only an old interface. After this change it would fall through to null in every lookup, so every implementation needs to move together.

Several other places change with this. The interface definitions themselves need to move. `CoUserWrapper` and `CoLicenseeWrapper` need their constructors retyped, or these calls will not compile. The other Core and Calendar wrappers change the same way. Every entity implementation and every caller that names the old types also needs updating. The members here are `virtual`, so any subclass that overrides `IEntity` or a raw-entity setter must change its signature too. Those subclasses still need a look, because a stale override would fail to compile and a stale overload would quietly stop being used.

Tests should pin down a few behaviours:
- Building a wrapper from an entity and reading `IEntity` back returns the same instance.
- Setting a lookup with a raw entity and reading it back gives a `CoUserWrapper` or `CoLicenseeWrapper` over that same entity.
- Storing a wrapper returns that exact wrapper.
- A slot holding an unrelated object gives null.
- One entity instance can be passed to both a Core wrapper and a Calendar wrapper, and each one's lookups resolve.